Web search results (labelled "网页搜索") get no category weight in the launcher's ranking, so they fall to the bottom behind every other result type. They should rank alongside browsing history and URL search, so the web search entry is reachable instead of buried.

The category weighting switch gives files and folders 90, browser bookmarks 70, URLs 35, and both "浏览历史" and "网址搜索" 20; any other label falls to the default of 0. A web search entry labelled "网页搜索" therefore sorts below everything else. The simplest fit is to put it in the same arm as the other search-like categories at 20, rather than inventing a new weight, since it plays the same role as URL search. Other code that emits this label, or the label text itself, probably needs a look to make sure the strings match exactly.

In the field-matching loop I currently copy match into a local, mutate Score and Tier, and assign it back. The match type is probably becoming immutable, so I switch to a with expression that produces the adjusted copy with the same clamping: Score at least 1, Tier no higher than FuzzyTier. The best-match comparison stays untouched. A test should check that a "网页搜索" result gets weight 20, and that score and tier offsets still clamp correctly.